The integration tests build the JSON body for a print request in more than one place. The HTTP tests have their own private helper, and the tray menu tests write the same payload out by hand. Each caller also has to prepend the test PDF server's base address to the file path. This repetition makes the tests noisy, and it invites drift if the request format ever changes. I want a single shared way to ask the helper to print a file served by the test fixture, so callers pass only a printer name and a path. The tests should become easier to read.

Right now the HTTP test class has a private `Print(printer, url)` that wraps `App.Http("POST", "/print", ...)` with a hand-formatted JSON body. Every call site passes `App.PdfServer + "/invoice.pdf"` or a similar path. The tray menu tests do not use that helper, because it is private to another class. `PrintAndFindBalloon` inlines its own interpolated JSON with `App.PdfServer`. So the payload format exists in two places, and the server base address leaks into every test that prints.

I'll put a `Print(printer, path)` on the shared `App` static class, right after `Http`. It takes a path rather than a full URL and joins `PdfServer` and the path itself. That lets me make `PdfServer` private, so nothing outside `App` builds URLs against the fixture by hand. I considered just making the existing private helper public or internal on the HTTP test class. That would couple the tray tests to another test class, and the base address would still be spread around. A helper on the fixture class fits better.

Call sites then shrink to `App.Print("PDF", "/invoice.pdf")` and similar. The error cases still need to work. An empty printer name should give the missing-parameter 400. The missing, tiny and HTML paths should give the download failures, and `NoSuchQueue` should be refused. Each of these is only a path or printer-name change, so behaviour should stay the same. The one request that omits `url` entirely still has to go through `App.Http` directly, since the new helper always sends both fields. While I'm in the success test, the predicate that waits for the printed file reads the file twice with `File.ReadAllText`. I'll read it once into a local and check the `BillBook_` prefix and the `%PDF` and `%%EOF` markers against that.

I also drop the `Directory.CreateDirectory(App.Settings)` in the allowed-websites tray test. That probably relies on the settings folder already existing by the time it runs, which still needs a look in the fixture setup. The tests themselves should assert exactly what they did before. Afterwards I should check that nothing else references `App.PdfServer`, because making it private will break any such use.